The shared sample controls read poorly. The session parameter of Start is called `ne`, and there are throwaway locals such as `dt1`/`dt2`, `since`, `before`, `av` and `msg`/`errmsg` that add nothing. The Enable Relevance checkbox's handler is named `m_chkRelevanceOff_CheckedChanged`, which says the opposite of what the box does. These controls are samples that developers copy, so the names should state intent and the handler name should match its control. Behaviour must not change: the same searches go out with the same date handling, and the same error messages appear.

The search control's Start takes an IxlaNexSession named `ne`, stores it in `m_IxlaNex`, creates the historical search and wires up `Completed`. The name `ne` doesn't say what it is. I'll rename it to `session`, which also means fixing the XML param doc. The IStartable interface declares the same parameter as `ne`, and the alert control has two Start overloads using it, so I'll rename all of them together. Parameter names in C# aren't part of the override contract, but keeping them consistent across the interface and its implementers is the point of this work.

In the error paths for story read and search, each BeginInvoke delegate builds a `msg` local and then passes it straight to MessageBoxWnd.Show. I'll inline the concatenation. The captions and message text must stay byte-for-byte the same: "Story read error" with "Story read error: " plus the message, and "Search error" with "Search error: " plus the message. The delegates must keep going through BeginInvoke, because Completed may fire off the UI thread. In the search error delegate, the button re-enabling after the Show call stays untouched.

The date criteria block has `since` and `before` locals that only forward the picker values, so they can go. The range branch uses `dt1`/`dt2`, and there I'll keep the locals because of the swap, renaming them to `start` and `end`. The swap condition stays exactly `start.CompareTo(end) > 0`, so equal dates are not swapped and an inverted range (From 2010-05-01, To 2010-03-01) is still sent as 2010-03-01 to 2010-05-01. I'm not turning this into Math-style min/max helpers. The explicit swap matches the comment next to it, and the change should stay a rename.

The handler `m_chkRelevanceOff_CheckedChanged` sets `m_nRelevance.Enabled = m_chkEnableRelevance.Checked`. It enables relevance when checked, so "Off" misleads. The name should follow the designer convention for the control. Renaming the method isn't enough, because the `+= new EventHandler(...)` line in InitializeComponent names it. If I miss it, the build breaks. The alert control and its designer file have the same pair and need the same edit. I'll search the project for any other `m_chkRelevanceOff` references before finishing.

While I'm in the shared samples, the IHeadlineHandler summary and return docs say Start and ShutDown return true on failure. That conflicts with callers that attach HandleHeadlines only when Start returns true, so the docs should say true means success. The alert control's `av` local becomes `alertName`, and its `errmsg` locals get inlined the same way as in the search control. The formatted UID message keeps its format string.

There is no runtime behaviour to assert beyond what already exists. A build is the main check, since a missed designer reference fails at compile time. If there are UI or unit tests, they should confirm that toggling Enable Relevance still enables and disables `m_nRelevance`. They should also confirm that an inverted From/To pair still produces an ordered Range call and that the error dialogs show unchanged text.